The code in GameController that moves the hoop is hard to read. In the per-frame left/right movement and in Reposition, changing one coordinate of the hoop's position takes a float temporary and a copy of the Vector3, both with unclear names like convBy0 and convBy. Please tidy this so each update reads as a plain position change. Behaviour must stay exactly the same: same step size, same reset x, same object looked up.

Right now each hoop update builds a float convBy0 from the hoop's current x (or from the constant 1.190253f in Reposition). It then copies transform.position into convBy, overwrites convBy.x, and writes convBy back. Because Vector3 is a struct, copying, changing and writing back is the right pattern and has to stay. The separate float adds nothing, though. Both temporaries also have unclear names, and the movement branches call GameObject.Find("hoop_final") three times where two would do. My plan is to read the position once into a well-named Vector3 (hoopPos), change x in place (minus or plus 0.005f, or set to 1.190253f), and assign it back.

I am not caching the Find result or changing the per-frame step to use Time.deltaTime. The existing comment says the step is per frame, and either change would alter behaviour or widen the scope. The y and z components must come through untouched, and they do, since hoopPos starts from the current position. The same applies to the direction logic and the 0.75/1.64 bounce check that follow. A test should pin down three things: after one frame the hoop's x moves by exactly 0.005 in the current direction, y and z don't change, and Reposition sets x to 1.190253 while leaving y and z alone.